The battery test comments in BatteryTests begin with a "V14:" tag that explains nothing to a reader and only ties the description to an unclear label. The comments should simply state the behaviour each test checks, so they remain clear and accurate as the project evolves.

The comments above DrainHidesBarsThenLightAndStops and KeySRegeneratesAndRestoresBars open with "V14:". The rest of each comment is useful. One says the battery drains a unit a second, the bars disappear under 80, 60, 40 and 20, the last bar turns red, and everything stops under 0. The other says "s" regenerates, and the bars, white colour and light return only above 99.5. The prefix is an opaque marker that readers cannot resolve, so I drop it and keep the behavioural wording unchanged.

This touches only comments, so test behaviour and assertions such as the expected -1 battery value stay the same. Other test files probably carry the same prefix, and I'll check them too for consistency. Nothing new needs testing. The existing tests still pin down the drain thresholds and the regeneration cutoff.